The test UI helper answers message boxes and file dialogs by clicking their buttons, but if that click opens another dialog, the new one never gets answered and the test stalls. The new post-processing tests hit this: a save dialog leads to a completion message, and results dialogs follow menu actions. Every dialog in a chain, boxes and file dialogs alike, should be answered from the queued answers so these flows can run unattended.

Right now, when the helper finds a MessageBoxForm during its tick, it logs the caption and text to Said, picks the button matching the next queued answer (or the first button if none matches), and calls PerformClick right there. For a DialogForm it reads the owning FileDialog and calls OnClickCancelButton or OnClickOpenSaveButton through reflection, also inside the tick. The tick does not return until the click's effects finish. If the click opens another modal dialog, that dialog runs its own loop while the tick is still running, so nothing answers it and it hangs. My fix is to post the click with f.BeginInvoke. The tick returns first, and a later tick can answer whatever the click opens. Doing the same for file dialogs matters because saving animation frames finishes with a "保存が終了しました" message box.

The button is now picked with OfType(Of Button)().First. If a box has no button, First throws, where the old loop simply did nothing. I accept that because a message box always has one. The lambda captures b, d and the handler before they are posted, so nothing depends on loop state afterwards. For file dialogs I now set the file name combo text in both cases; for cancel it is just "", which should not matter. Calculate moves from CalcTests up to ProgramTest so the post tests can run a calculation first. The tests should check that the anim frames are written, that the completion message shows up last in Said, and that the key-results summary box is recorded.